When a story page lists a tag whose name is also one of the site's categories, such as "Comedy", and that category is not checked for the story, the tag is missing from the displayed tag list. Every tag on the page should appear so the story's metadata is complete.

The story-loading test fixture for story 77, "Night Watch", expects lbTagsVal to read "2nd Person, Dark, Mature, My Little Pony, My Little Pony: Friendship is Magic, Night, Princess Luna". The page also carries a "Comedy" tag, and "Comedy" also exists on the site as a category that this story does not have checked. The tag extraction probably matches tag names against the known category names, or pulls categories out separately, and so drops any tag that shares a category's name. A category name alone says nothing about whether the page actually tagged the story, so I need to confirm exactly where the drop happens and make the parser decide by the page's own tag markup, not by name.

The list is already sorted and comma-joined, so "Comedy" should fall between "2nd Person" and "Dark". I am changing the expected string in the test and adding a comment that explains why "Comedy" belongs there. The test should pin down that a tag sharing its name with an unchecked category still shows up, in sorted position, without shifting any of the other entries.